When the pointer moves over a pivot grid header, the column-resizing arrow logic computes the header's bounds relative to "no element". That coordinate space probably does not line up with the mouse position, which is also taken relative to null, or the transform may not work at all. As a result, resize hit-testing can be wrong. The bounds and the pointer should be measured in the same space. The header code also has to recognise the resizing-off setting under its current name, `PivotColumnResizingType.Disabled`.

In the mouse-move handler the header calls `GetBoundsOfElement(this, null)` and compares the result with `e.GetPosition(null)`. `GetBoundsOfElement` passes the relative element straight to `TransformToVisual`. `GetPosition(null)` measures against the root visual. Whether `TransformToVisual(null)` means the same root depends on the platform, and I expect it can throw or measure against a different element. I'll make `GetBoundsOfElement` treat a null relative element as the root visual and resolve it through `PlatformProxy.GetRootVisual(element)`. That keeps every caller unchanged and puts the rule in one place. The alternative is to fix just this one call site with a concrete element, but any other caller passing null would still be broken. Non-null arguments behave exactly as before.

The two places that check `AllowColumnResizing` compare against the "off" value of `PivotColumnResizingType`. That value is now `Disabled` rather than `None`, so both checks need updating. Other files that reference the old name probably need the same change and should be checked. A test should confirm that bounds computed with a null relative element match bounds computed against the root visual. It should also confirm that the resizing arrow and early return still respect the `Disabled` setting.